The tools code in the service library no longer compiles against the dotNetRDF version the project now uses. It also pulls in the SharePoint Server user-profiles namespace, which it does not need. Graph creation, building SPARQL result rows from variable bindings, and parsing RDF responses all have to work again. This matters because the service, its Virtuoso rewriter and a small command-line example that loads a file into a triple store and queries it must all build and run on the same library version.

Today this file names a bare `Graph` in several places: the ontology loader that reads a SharePoint file stream, `convertGraphToSparqlResultSet`, the result-set builder further down, and the `application/rdf+xml` branch that parses a response into a graph. Because the file also imports `VDS.RDF.Query.Algebra`, `Graph` probably now resolves ambiguously against the algebra operator of the same name. I will write out `VDS.RDF.Graph` at each of these sites, including the method parameter. That is less intrusive than dropping the algebra import, since the file probably still uses other types from it. The `Microsoft.Office.Server.UserProfiles` import goes; I expect nothing here uses it, but the compiler will confirm.

Rows are currently built with `new SparqlResult(set)`. That constructor no longer fits the library. I will use a `ToSparqlResult()` conversion on the `Set` instead, which is probably an extension defined elsewhere in the project and needs checking. The Virtuoso rewriter and the service already cast to `Set` before calling it, so the call sites agree. Each row still binds S, P and O per triple, or the declared variables in the second builder. The empty-results XML that declares those variables stays as it is.

The other files move with this file: the rewriter uses `ConstantTerm.Node` and the three-argument `CreateExpression`, and the service host gains a wire serializer for result sets and nodes. A test should convert a small graph and check that the row count equals the triple count. It should also check that each row's S, P and O match its triple, and that the rdf+xml path still returns a populated graph.